The rules section of the embedded profile edit page (activity list, restrictions and printing limits) is switched off by a build symbol, so normal builds never show or save these rules. The mapping kept behind that symbol is also wrong. It squeezes the configuration's activities into a single yes/no flag, and saving turns that flag back into Automatically or Manually, so any other stored option is lost after one round trip. I want the rules always built and visible: one summary row per activity, restrictions and limits that can be edited and saved, and stored activities left untouched when the profile is saved.

Right now the `EmbeddedConfiguration`↔`EditViewModel` maps only touch `Activities`, `Restrictions` and `LimitSettings` inside `#if EMBEDDED_PROFILE_RULES`. The matching properties on the edit view model and several `using` directives sit behind the same symbol, so a normal build has no rules at all. With the symbol on, the read side sets `Activities` to whether any entry equals `CopierAuthOption.Automatically`. The write side turns the result back into a single `Automatically` or `Manually`. The existing comment already says this loses any other stored option.

The real cause is that this bool conversion no longer fits the view model. `Activities` there is a list of summary rows, one per activity, and `Restrictions` is a list of `RestrictionViewModel`. The old expressions describe a different shape. Nothing gives AutoMapper the element maps it needs to turn `Activity`, `Restriction` and `Limit` into their row types.

My plan is to remove the guard and declare the element maps. `Activity` maps to `ActivityListItemViewModel`, with `HasLimits` set when `Limits` is non-null and non-empty. `Restriction` maps to `RestrictionViewModel` and back. `Function` becomes `RestrictionType`, and `Action` becomes `Allow` by comparing with `RestrictionActionType.Allow`. On the way back, `Allow` gives `Allow` or `Disallow`. `Limit` maps to `PrintingLimitsListItem` and back: `LimitType` is cast to int as `Type` and `Value` becomes `Limit`. The return trip casts to `PALimitType`. The read map then passes `Activities` straight through. For the write direction I considered a reverse map from activity rows to `Activity`. I rejected it because the rows are only a summary with no pricing, limits or paper size, and writing them back would wipe those fields. So `Activities` is ignored when mapping onto `EmbeddedConfiguration`, and the configuration keeps its own list.

Some edge cases. An activity whose `Limits` is null must show `HasLimits` false without throwing. The restriction round trip only knows two states, so if `RestrictionActionType` has values other than `Allow` and `Disallow`, saving would turn them into `Disallow`. I need to check that enum. The int-to-`PALimitType` cast accepts any posted integer, so the limits editor should probably only offer defined types. Because `Activities` is ignored, adding or removing activities has to go through a separate path, not the profile save.

Other code has to move with this. The `#if` blocks around `LimitSettings`, `Activities`, `Restrictions` and the related `using` lines in the view model, controller and annotations file go. `LimitsViewModel` needs to carry what a rules page reads: an `Id` (0 meaning the global default), `IsGlobal`, names, `SupportsRestriction`, `SupportsPricing`, a `PrintLimits` alias over `Limits`, and `Pricing`. The views and controller actions that were compiled out probably need a look now that they build every time.

Tests should pin down several things: activities map to one row each with the right `HasLimits`; a restriction with `Disallow` survives a round trip; a limit's type and value survive a round trip; and mapping an edited view model onto an existing `EmbeddedConfiguration` leaves its `Activities` list exactly as it was. Calling AutoMapper's configuration validation would also catch members that are still unmapped.